The text-checking helper class in CoreSYS is named TextValidator, and its methods mix two naming styles: isNum sits beside IsChineseChar, IsChineseText and IsLetterChar. The class should be called BoxSelector, with the checks exposed as isHZ, isABC and isHZorABC, so every caller uses one consistent set of names. The checks must behave exactly as they do now.

This file validates 姓名 and 职务 with TextValidator.IsChineseText and 公司 with TextValidator.IsChineseOrLetters. It returns "姓名必须是汉字", "职务必须是汉字" or "公司名只能由汉字或字母组成" when a check fails. Once the class becomes BoxSelector, these calls have to move to BoxSelector.isHZ and BoxSelector.isHZorABC or the file will not compile. This is purely a rename. I keep the logic and the error messages unchanged, and I do not add wrappers with the old names, because that would leave two names for the same check.

The char and string versions now share the overloaded names isHZ and isABC. Each call passes a plain string or char, so overload resolution is unambiguous. The sorter classes, the Sky.Script helpers and the RalvoDor length code also reference the old names and need the same update, and the rest of the project still needs a search for leftover TextValidator references. The stale IsLetterText mention in the comment inside isNum should be updated too. Tests should confirm the following: isHZ of an empty string is still true, a 公司 value containing digits is still rejected, and each of the three messages still appears for its field.